Appending a version-2 IODD item without a folder name to an existing database fails. FolderName is optional, so such items should serialize without error, and a later parse should return the item unchanged. This keeps items created through the object initializer from breaking the append path.

The item serializer writes a FOLD TLV for every item. It calls Encoding.UTF8.GetBytes(item.FolderName) unconditionally. When FolderName is null, GetBytes throws. This happens for an item built through the object initializer with only VendorId, DeviceId, ReleaseDate, Version and FileName set. So appending such an item fails. The RELE and FILE TLVs right around it don't have this problem in practice, because those fields are always set.

I'll guard the FOLD record with a null check and leave it out entirely when there is no folder. I prefer this to writing an empty string. An empty string would probably come back as "" rather than null, and then the parsed item wouldn't equal the original. The parser has to cope with a missing FOLD tag and leave FolderName null. I still need to confirm that. Other optional fields may be serialized without guards too, and I should check them.

The test should write a first item, append a second one that has no folder, reparse the file, and check both file names and that items[1] equals the appended item.